Many screen and view classes still hard-code layout and gameplay numbers that already exist in the shared global constants class. The two copies can drift apart. Everything should read from the shared values. The constants' own comments should also describe the values correctly.

The main window sets its client size to 1015x800 and the panel to 995x780 as literals. The score display starts at y = 270, and the level-up check compares `rowsTemp` against 10 and subtracts 10. The preview box and the game field repeat the same positions and sizes again. GlobalData already holds WINDOW_WIDTH/HEIGHT, PANEL_WIDTH/HEIGHT, SCORE_LOCATION_Y and LEVEL_UP_THRESHOLD, so I want the callers to use those. I will route the remaining literals through the matching GlobalData constants. Keeping the values in one place is simpler than re-syncing each copy by hand.

Two comments in GlobalData become wrong or misleading. The LEVEL_UP_THRESHOLD note says ScoreManager writes 10 directly, which will no longer be true, so it goes. The WINDOW_WIDTH note says the 20 px is for the window frame. In fact it is client area with 10 px on each side of the panel, which matches the panel's Location of (10, 10). MinimumSize already adds the borders through SizeFromClientSize.

Behaviour must not change. The home screen's transition check moves from `< 0` to a named minimum, and I still need to confirm that constant is 0. Tests should pin down a 1015x800 client size, a 995x780 panel, and a level-up at 10 rows with 10 subtracted. They should also cover unchanged tile and preview positions.